When a yaofu rebirth material requirement sets a level, the material filter ignores it. Only the rebirth count is checked, so items below the required level still appear as eligible materials. A requirement with only a level set, and no rebirth count, lets every owned item through. The filter should accept an item only when it meets both the rebirth count and the level.

The filter dispatches on the requirement's fields. When condition_rebirth or condition_level is nonzero, it calls GetHeroDataByRebirthAndLev. That helper walks ItemYaoFuDataDict and keeps every item whose YaofuRebirth is at least the rebirth count. Despite its name, it receives only condition_rebirth, so the level is never compared. If a requirement has condition_level set and condition_rebirth of 0, the check becomes YaofuRebirth >= 0, and every owned item qualifies. The branch condition already treats level as a trigger, so the level simply never reaches the check that needs it.

I'll pass tr.condition_level into the helper as a second parameter and require both YaofuRebirth >= rebirth and Level >= level. I'm keeping the inclusive >= the doc comment describes, so items that exceed a requirement still qualify, and a 0 in either field imposes no limit. I'll update the summary to mention levels. The caller passes both fields, and that is the only call site that needs changing here. I'll search for any other callers, and I still need to confirm that ItemYaoFuData.Level is the level the requirement refers to. Tests should cover four cases: a level-only requirement rejects lower-level items, a rebirth-only requirement keeps its current behaviour, both fields must hold at once, and items exactly at the thresholds are accepted.